The data layer is built on OleDb, but the application now has to work against a MySQL server. Today the connection, adapter and command builder are OleDb types. Several helpers that read the highest or first ID use `SELECT TOP 1`, which MySQL rejects.

There is a second problem. A DataSet loaded from a free SQL string cannot be passed back to `writeData` under the real table name, so edits or deletions made on it cannot be saved.

Database access should run against MySQL with the same public operations and return the same results, so that login, reading, inserting and deleting rows keep working.

The shared base class `DatabaseBase` and its concrete `DatabaseSql` are built entirely on OleDb. `DatabaseSql` holds an `OleDbConnection`, an `OleDbDataAdapter` and an `OleDbCommandBuilder`. The `IDatabase` contract exposes those exact types through `Connection`, `DataAdapter` and `CommandBuilder`. Every helper in the base class creates `OleDbCommand` objects or reads through `OleDbDataReader`. That covers `getdata`, `getdataFromField`, `ExecuteNonQuery`, the scalar variants, `ExecuteReader`, `GetListFromTableColumn` and `GetFilterListDataFromTableColumn`. Four ID helpers also build their SQL with `SELECT TOP 1`, which is not valid in MySQL: `GetNextFreeIdFromTable`, `GetHighestID`, `GetHighestIDwithFilter` and `GetTopValueFromOneColumn_Integer`. So moving to a MySQL server breaks at two levels: the provider and the dialect.

I will swap the provider to MySqlConnector and replace the concrete types one for one: `MySqlConnection`, `MySqlDataAdapter`, `MySqlCommandBuilder`, `MySqlCommand` and `MySqlDataReader`. I could instead abstract everything behind `DbConnection` and the other base classes. I am not doing that because the interface deliberately publishes concrete types, and callers may use them directly; `CommandBuilder` is even settable by callers. Keeping the shape of the contract and changing only the type names is the smallest move, and it keeps callers compiling once `IDatabase` is updated the same way. `Connection.CreateCommand()` on a `MySqlConnection` already returns a `MySqlCommand`, so the `Using` blocks and the reader code keep their structure.

For the dialect, each `SELECT TOP 1 … ORDER BY … DESC` becomes `SELECT … ORDER BY … DESC LIMIT 1`. In `GetHighestIDwithFilter`, the filter is still concatenated into the WHERE clause, and `LIMIT 1` goes after the ORDER BY. `GetTopValueFromOneColumn_Integer` has no ORDER BY today, and I will leave it that way, appending only `LIMIT 1`. Its semantics stay whatever the server returns first, just as before.

The write-back problem is separate. `writeData` looks up `DS.Tables(tablename)` to build its column list and select command. A DataSet from `GetDatasetBySQLString` holds a single table named "0", so that lookup yields Nothing and `GetAllFieldsAsString` gets nothing to work with. `GetDatasetBySQLString` cannot fix this itself, because it only has free SQL text and does not know which table the query targets. The caller does know, since it passes `tablename` to `writeData`. So at the start of `writeData` I will rename the table to `tablename`, but only when no table of that name exists and a table "0" does. DataSets from `getdata` already carry the right name and are untouched.

Beyond `IDatabase`, other places still need a look. The project needs the MySqlConnector package reference. Wherever the connection string is assembled, it probably still carries an OleDb provider format and has to become a MySQL connection string. Any SQL elsewhere that uses Access or SQL Server syntax will need the same kind of rewrite.

Tests should run against a real MySQL test database. One test should check login through `GetUserPermissions`. The right password should return 0 with the group and a mask that grants `ac_deleterows`. A wrong password should return 2, and an unknown user should return 1. A write test should:
- take `GetHighestID` plus one;
- insert a row through `getdata` and `writeData`;
- assert that `GetHighestID` now returns that number and that the row reads back;
- load the same row through `GetDatasetBySQLString`, delete it, and write it back under the table name;
- confirm the row is gone.

That last step pins down the table-renaming behaviour.